CancellationHelper is not thread-safe. Cancel, Invoke and their cleanup can run concurrently for different or the same request ids, and all of them touch the shared dictionary. Concurrent access should not corrupt the map or race with disposal of a token source.

Right now `Get` calls `_ctsMap.GetOrCreate(requestId)` on a plain `Dictionary` with no synchronization. `Cancel` goes through `Get` and then cancels. The `finally` in `Invoke` disposes the source first and only then removes it from the map. A `Cancel` arriving from another thread can hit the dictionary while it is being mutated. It can also grab a source that has just been disposed but is still in the map, and calling `Cancel` on that source is likely to throw.

I'll lock on `_ctsMap` itself in `Get`, around the lookup and cancel in `Cancel`, and around the cleanup. `Cancel` calls `Get` while already holding the lock, and that works because `lock` is reentrant. In cleanup I'll remove the entry before disposing, so a concurrent `Cancel` either finds the live source or creates a fresh one. One consequence is that cancelling an id after it finishes leaves a new, already-cancelled source in the map. That existing behavior probably deserves a look. I'm choosing a simple lock over a ConcurrentDictionary because the lookup, the cancel and the remove-then-dispose have to happen together as one step. A test should call Cancel and Invoke concurrently many times and assert that no exceptions are thrown.